Three problems in the level flow need fixing. Once a level's kill target is reached, the success sequence keeps restarting every frame, so the success dialog comes back even after it is closed and play is resumed. A helicopter crash likewise starts the failure sequence repeatedly rather than once. In level 13, only the first helipad landing releases that pad's enemies; landing later on the other pad opens the sniper view but leaves ene4 to ene6 idle. Each sequence should run once, and each pad's landing should release its own enemies.

In TimeController's Update, each kill-target check tests only enemyCounter against the scene's threshold. Once the count is met, the check stays true every frame, so levelComplete is started again and again. Closing dialogSuccess is useless because a fresh coroutine reopens it. The crash path has the same shape: heliIsCrashed is a static flag that bottomRaycast sets and nothing clears, so Dai_Fail is started every frame. I'll add a private isLevelComplete latch, set it at the very top of levelComplete, and require it to be false in each threshold check. For the crash, Update clears heliIsCrashed as soon as it reads it, then starts Dai_Fail once. I'd rather keep the static flag and consume it than add a second latch, and the comment in bottomRaycast needs to say the flag is taken and cleared.

In bottomRaycast, the activator flag is cleared by whichever pad the helicopter lands on first and is never set again. That is why the second pad's enemies never switch to charterstop. Both landing branches will start an activateAnemy coroutine that sets activator back to true after 2 seconds. The delay probably also keeps repeated contact with one pad from firing its enemy setup again every frame.

Tests should pin all three behaviours down. After the success dialog appears, hide it, resume, wait past the 1s delay, and assert it stays inactive. For the crash, capture the log and assert the "it is called......" line appears exactly once, which I believe Dai_Fail prints; I should confirm that. For the landing test, wait 2s, land on the second pad, then assert ene4's charterstop is enabled and ene6 plays "run". Rename the test to match.